Several tests start the built game program as a separate process, and each does it its own way. Some wait forever and some give up after a minute. Some read only standard output and some read both streams. Only one checks the exit code. A stuck or crashing child process can therefore hang the suite or slip through unnoticed. I want every such test to launch the program the same dependable way.

Today the Lua quit test builds its own `ProcessStartInfo` for `dotnet` with `--frames 5` and `UNITY_DATA_PATH`. It reads all of standard output, then all of standard error, and calls `WaitForExit` with no limit. If the child fills the stderr pipe while the test is still draining stdout, both sides can block, and nothing ever times out. The display test's `Run` and the client-lock test's `StartSecondClient` do wait only 60 seconds. But they read stdout alone and never look at the exit code, so an exception printed to stderr or a non-zero exit passes silently. I will move all of this into one shared method on `TestGame` that takes a data path and a frame count. It starts reading stderr asynchronously, reads stdout, asserts the process exits within 60000 ms with code 0, and returns both outputs joined.

Passing arguments through `ArgumentList` avoids hand-quoting the dll path. The three local copies then go, along with their now-unused `System.Diagnostics` imports. One case needs a look: the refused second client in the lock test now has to exit with code 0, and I should confirm it does. The existing assertions on printed lines are what pin the behaviour down, and stderr content now counts toward them.